The doc comments in Module1 name overloads by their full parameter signatures, for example EntryFree(std.StringKeyMapPair*) or Construct(boost.att*). These are hard to read and go stale when a signature changes. Each one should say in plain words which overload it means.

Across the Module1 partial files, comments point to sibling overloads by writing out their full parameter lists. In this file there are two. The comment on Destroy(StringKeyMapNodeAllocator*, StringKeyMapPair*) names EntryFree(std.StringKeyMapPair*). The comment on Construct(boost.ats*) names Construct(boost.att*). Such signatures are long and break the line width. They also have to be edited whenever a parameter type moves or is renamed.

I'm rewriting each one to name the overload by the type that tells it apart, such as "the StringKeyMapPair overload of EntryFree". Where the overload sits nearby, I add "below" or "above", as in "the boost.att Construct below". I'm not switching to cref tags. The other files use this same prose form, so I keep one style. The meaning must stay the same: no offset for Destroy, and chaining that returns the original pointer for Construct. The lines get rewrapped. Nothing runs differently, so no tests apply. I still need to check that the boost.att Construct really comes after this one.